When a user picks a bitmap through this page's file dialog and the file cannot actually be decoded (corrupt, truncated, or not a real image despite its extension), the page throws instead of rejecting it, probably taking the app down. Such a file should be refused with the usual "valid bitmap" message and leave no file selected.

Today both file-pick handlers build a BitmapImage with BeginInit, set PreservePixelFormat, assign UriSource from dlg.FileName and call EndInit with no guard. The only validation comes afterwards, where bi.Format.BitsPerPixel is compared against 1. An undecodable file never gets that far because EndInit throws first, and nothing here catches it. I'll wrap the UriSource assignment and EndInit in a try/catch. On any exception I'll clear strBitmapFileName, show the IDS_MSG_VALID_BITMAP string from the resources, and return before Format is read. I'm not pre-checking the file myself, since the decoder is what can tell whether the file is readable. I'm catching Exception broadly because the decoder can fail in more than one way.

The same unguarded block appears twice here, so both copies get the same guard. The sibling pages get the same treatment so every import path acts alike. A test should pick a garbage file renamed to .bmp in each handler and check that the message appears, nothing throws, and strBitmapFileName is empty. A valid 1bpp file should still load, and one with any other depth should still hit the existing bits-per-pixel rejection.